The purchases report screen (frmConsultaRelCompras) has no automated check that it actually shows what was received. Today nobody verifies that items entered through the goods-receipt screen show up in the report with the right invoice number, product, line total and CFOP, or that choosing a supplier really filters out other suppliers' receipts. I want a test that posts receipts from two suppliers and confirms the report, filtered to one supplier, lists only that supplier's items with correct values. That protects the report from silent regressions.

The test class already drives screens through the Tela helper and builds data with Dados. Nearby tests use LinhasEstoque to read a screen's dataset. EstoqueTests.LancarRecebimento fills in a receipt on frmRecebimentoMercadoriaPME_NewFinal. Nothing yet exercises frmConsultaRelCompras. So the need is coverage, not a code fix. I use the real receipt screen to create the data instead of inserting rows directly, because the report should reflect what an actual save writes, including the CFOP the receipt assigns. The cost is a dependency on the receipt screen also behaving.

The plan is two products, two suppliers and one payment condition. I post one receipt per supplier, with invoice numbers 7001 and 7002 and the same two items, 10 × 2,50 and 4 × 7,00. Each save must report "Registro salvo com sucesso!". Then I open the report and pick the supplier. The supplier picker opens frmBuscaFornecedor as a dialog, so I hook AoAbrirDialogo to set _CodForn and _NomeFantasia, as if the user had chosen that supplier. After clicking btnPesqForn and gerarRelatorioButton, I read "dsRelCompras_PR_REL_COMPRAS".

The assertions are that only invoice 7001 appears, with products a then b in that order. Line totals must be 25 and 28, which shows the totals are quantity times unit cost. The first row's cod_cfop must be "1102". Checking the exact array also proves the other supplier's 7002 rows are excluded. The fixed order is a risk: if the procedure's ordering changes, the test breaks. I accept that, because stable ordering is part of what the report promises. No production code changes. I should still check that the default date range of the report covers today's receipts.